The battle tests check only internal fields and never what the player actually sees. They assert the player's health straight from `m_players[0].m_health`, both at the start of a battle and after a lost one, so a health label that shows the wrong number or never updates would still pass. The tests should check the on-screen health label. Separately, the playthrough's sync hash is only printed to the console and checked to be non-zero, so the repeat comparison never covers it. It should be part of what gets compared.

Right now `PlayOut` prints the value returned by `ReleaseAndPlayOut` as "sync hashes" on the console and asserts it is non-zero. It then returns a string made of health, gold and monster score. `BattleFromTheBoardToItsEndRepeats` probably compares two such strings to show the battle replays the same way. Because the hash is left out of that string, two runs could diverge in their sync hashes and the test would not notice. The console line does nothing a test can see, so I drop it and append the hash to the returned string. That way the existing repeat check also pins determinism of the hash.

For health, the tests read `b.m_players[0].m_health` directly. That proves the model is right but not the UI. I switch both assertions to look in `Device.Screen()` for the label `m_healthLabel0` with the quoted value: "10" at the start of the battle, and "0" in the loss case after `SetBaseHealth(2)`. The rest of the loss test stays as it is: `m_wonLastFight` must be false and the log must contain "Level Lost". The exact format of the screen dump, two spaces then the quoted text, needs to match what `Device.Screen` produces.